When a pushed config.json arrives and the local copy has been hand-edited with comments or trailing commas, this PC's own settings, such as GuardianEmail, should survive the merge. They should not be replaced by the pushed values. If a merge really can't be done, the local file should be left alone.

Right now MergePreservingLocal parses the local bytes with JsonNode.Parse using default options. A file someone edited by hand, with a "// added by hand" comment or a trailing comma, fails to parse and throws. The caller catches that and logs "pushing as-is", so the pushed config overwrites the file. Preserved keys like GuardianEmail then come back empty. I'll parse the local file leniently instead, with JsonDocumentOptions set to skip comments and allow trailing commas. I'll leave the pushed body parsed strictly, since we produce it ourselves. That matches what a hand edit can plausibly leave behind without turning into a general-purpose repair step.

Local content that still can't be parsed should no longer fall back to overwriting. The catch at the merge call site should log that it is keeping the local file and return false, so a broken hand edit isn't silently replaced. A local root that isn't an object still returns the pushed config unchanged, as the existing comment says. The test should feed in a pushed config with an empty GuardianEmail and a commented, trailing-comma local file. It should check that BusinessName comes from the push and GuardianEmail from the local file.